Several actions on the EPC tag page misbehave. With the option to skip selecting a tag checked and no TID indicated, Erase, Lock and Kill show the "must indicate TID" warning but still go ahead and send the command. A failed anti-collision start leaves its timer running. Lock and Kill always leave security mode unchecked afterwards, whatever the user had chosen. Addresses above 127 are encoded with the wrong low byte. Two dialog forms are never disposed. Each action should stop on its warning, clean up after a failure, and leave the user's settings as they were.

The clearest bug is the TID warning. In the erase, lock and kill handlers, the no-select branch shows a message box when no TID is indicated, and then control simply falls out of the if/else and carries on. The command is built and sent anyway, and a row probably lands in LvControl. The fix is a return right after each MessageBox.Show. I could restructure the branch so the send only happens on the valid path, but an early return matches the rest of these handlers and touches the least code. A test should check CkNoUii with lock data and both passwords filled, press BtEars, BtLock and BtKill in turn, and assert that each one produces exactly that one dialog and that dm.LvControl stays empty.

For anti-collision, timer2 is enabled before the start call. The comment says the stop path turns it off. When the start fails, the handler reports "Start Anti-collision inventory error" and resets the button text to "Tag Inventory", but the timer keeps ticking with no inventory running. I'll switch it off in that same failure branch and update the comment to mention the failed start. I'm keeping the enable before the call rather than moving it after success, because the polling may depend on the timer being live as soon as the reader starts.

In the address encoding, when step is over 127, Addr[0] gets the high part with bit 7 set. Addr[1], though, gets (byte)step, which still carries bit 7 of the low byte whenever that bit is set. If Addr[0] holds the bits above seven, Addr[1] should hold only the low seven, so it needs masking with 0x7f. The comment should describe Addr[1] as well. Addresses of 127 and below take the single-byte path, which I'm not changing.

Lock and Kill both force CkAccess on for the operation and then set it to false at the end. That throws away the user's choice if they already had it checked. I'll save the current value before forcing it on and restore it afterwards, and reword the BtKill summary to say the mode goes back to the user's choice. The early TID return happens before CkAccess is touched, so that path needs no restore. I'm not guarding the restore against exceptions, because the handlers don't use try/finally anywhere else.

Finally, the lock-code form and fmReadQ are shown with ShowDialog and then dropped. Modal forms aren't disposed on close, so each opening leaks a form. Calling Dispose after the result is read fixes it. For the lock-code form, that has to come after DemoPublic.LockCode is copied into TbLockData.